Reading strings back through the registry wrapper does not work reliably. RegGetString, RegGetValueByIndex and RegGetKeyByIndex take the output buffer as a plain string, so whatever the native call writes is either lost or written into a string .NET treats as unchangeable. Callers, including the example program, pre-fill strings with nulls and trim them afterwards, which is fragile. The byte-array ReadMemory and WriteMemory helpers also return nothing, so callers can't tell whether a read or write succeeded. Callers should get the text the native call filled in and a success flag from both memory helpers.

The three registry getters in PAC_Reg, which are RegGetString, RegGetValueByIndex and RegGetKeyByIndex, are declared with a string for the buffer the native side fills. A .NET string is immutable, and the marshaller treats a string argument as input only. Depending on how it is marshalled, the native write either goes into a temporary copy that is thrown away, or into the managed string's own storage behind the runtime's back. Neither is a contract I want callers to rely on. The tests and the example work around this by building new string('\0', N) and calling TrimEnd('\0'), and that habit only hides the problem.

The usual P/Invoke answer for a caller-allocated character buffer is StringBuilder. The marshaller hands native code a buffer sized from the builder's capacity, copies the result back after the call and stops at the terminator, so ToString() gives the clean value with no trimming. The module already declares DefaultCharSet(CharSet.Unicode), so the character width stays as it is. I will change the lpData and lpName parameters to StringBuilder and add using System.Text. An out string would not work here, because native code expects the caller to own the buffer and pass its size. A raw char[] or IntPtr would push decoding onto every caller.

Callers have to change with the signatures. The tests and the example will create new StringBuilder(32), (64) or (128), pass the same number as dwLength where the call takes one, and read the result with ToString(), or with plain interpolation in the example. ErrHandling.GetErrorMessage is called the same way with a StringBuilder. I still need to check that its declaration takes a StringBuilder, or change it to match. The tests reuse one builder, name, across RegGetValueByIndex and RegGetKeyByIndex calls. Each successful call overwrites its contents, so reuse is fine. After a failed call I assert only the return value, not what is left in the buffer.

The memory helpers are a separate gap. The managed ReadMemory and WriteMemory overloads pin the byte array in a fixed block and forward to the extern pointer overloads, but they are declared void, so any result from the native call is dropped. I will make both return bool, return the forwarded call's result from inside the fixed block, and document it the same way as the other True/False methods. This probably relies on the pointer externs returning bool, which I should confirm. Both wrappers still need an unsafe context only for the pin, so callers need no unsafe code. Existing callers that ignore the result, such as the example's EEPROM write, still compile.

One edge to keep in mind is capacity against dwLength. The builder must be at least as large as the length I pass, and pairing them one-to-one at every call site keeps that obvious. Another is that the memory wrappers still do not compare Length with the array size. That is outside this change, and the existing comments already leave that check to the caller.

The tests should pin down the following. RegGetString returns "hello" exactly, with no trailing nulls, and fails for a DWORD value. RegGetValueByIndex at index 1 gives "Number". RegGetKeyByIndex at index 0 now succeeds and gives "Sub", which proves the key-name buffer is really filled, and index 1 fails. Error messages come back as "The MAC address is invalid" and "Unknown error". For memory, the SRAM write and read return true, and the NVRAM read at address 30 returns false and sets PAC_ERR_NVRAM_INVALID_ADDRESS. The EEPROM write with protection on returns false and sets PAC_ERR_EEP_WRITE_PROTECT.